The loop that looks up the device's IP address uses vague variable names, `netVariable` and `addrVariable`, which say nothing about what they hold. Rename them to describe the network interface and the unicast address, so the lookup is easier to read and maintain. Behaviour must not change.

The method builds a list from `NetworkInterface.GetAllNetworkInterfaces()` and walks every interface and every entry in `GetIPProperties().UnicastAddresses`. Depending on `v4`, it stores the address in `myIP` when the family is `InterNetwork` or `InterNetworkV6`. The logic is fine, but the loop variables are called `netVariable` and `addrVariable`, so a reader has to look at the types to learn what they are. I'll rename them to `networkInterface` and `unicastAddress`, which match the framework type and the `UnicastAddresses` property they come from.

This is a pure rename inside the loop, so the conditions, the `string.Format` calls and the result stay exactly as they are. That includes the fact that the last matching address wins. I'm not restructuring the lookup here, because that would mix a behaviour change into a readability cleanup. The names are local to the loop, so nothing else needs to change. A build is enough to check the rename. Any existing test of the lookup should still pass unchanged.